On the zone-coloured bar indicators, a bar whose close lands exactly on the lower zone bound gets none of the zone colours. It falls through and keeps its normal colour, while every other close is red, gold or blue. This happens for both the PLmn/PLmx zone and the MnTK/MxTK zone, and in several indicator files. A close sitting right on the bottom of the zone should count as inside it and show gold, as an up or down bar. Then every close in those modes gets exactly one zone colour and the chart has no unexplained gaps.

In this file the DALDARA 3 gold cases, AA13 for an up close and AA14 for a down close, require CLOSE > PLmn and CLOSE < PLmx. The DALDARA 4 gold cases, AA19 and AA20, do the same with MnTK and MxTK. The comment above AA13 states this directly: gold means a close strictly inside the zone. In the sibling indicators, red tests CLOSE < PLmn and blue tests CLOSE >= PLmx. If this file follows the same pattern, and I should check that it does, the upper bound is already covered by blue. The lower bound is covered by nothing. A close equal to PLmn or MnTK fails red's strict less-than and gold's strict greater-than, so the bar draws uncoloured. One sibling file even has comments noting this gap.

The smallest fix that closes the gap is to make the lower gold bound inclusive, >= PLmn and >= MnTK, and keep < PLmx and < MxTK. The zone then becomes half-open: red below it, gold from the lower bound up to but not including the upper bound, and blue from the upper bound up. These tests never overlap, so no bar can match two series. I could make red inclusive instead, with <= PLmn, but a close on the bottom of the zone reads more naturally as inside it. That also mirrors the existing >= on the upper bound for blue. I update the comment above AA13 to say gold now includes a close on PLmn.

The same edit is needed everywhere this pattern appears. The sibling files use DALDARA 2 and 3 for these zones rather than 3 and 4, and one of them renames its series, so I'll match on the conditions rather than the numbers. The stale comments about closes matching no case need rewriting too. If PLmn ever equals PLmx, gold is empty and that close goes blue. A test should pin down that, for each mode, a close exactly at the lower bound is gold, a close exactly at the upper bound is blue, and each gold series splits on Closeup/CloseDn as before.